The API tests build their server with a workaround that disables MVC's implicit [Required] for non-nullable reference members of the DTOs. This hides how the real host behaves. The tests should use the host exactly as it ships, so they catch any regression in that setting.

Right now ApiFixture creates the WebApplicationFactory<Program> through WithWebHostBuilder. It configures MvcOptions with SuppressImplicitRequiredAttributeForNonNullableReferenceTypes = true. The comment says this is there because the host did not turn that option off itself, and the unannotated reference members of the DTOs are meant to be optional. Keeping the override in the fixture means the tests pass whether or not Program configures it. A host that rejects requests with missing optional fields would go unnoticed.

The change is only in this file, so I'm relying on the host already handling the option. I should check Program's MVC setup before dropping the override. After that, the fixture becomes a plain new WebApplicationFactory<Program>(), and the token login and client setup stay as they are. The existing token call does not leave optional DTO members out, since it sends IdIntegrador set to an empty string. A test could also send a DTO without such a member and expect no 400 validation error.